When a medical record detail is built from a combination's sub-project codes, the reference value is only filled in from the project's configured upper and lower limits when the detail already has a reference range. Details that arrive with no reference range never get one, so their reference value stays empty in the exam record. The configured limits should be used to supply the reference value exactly when the detail has none.

In the three places where a detail DTO is assembled for a combination sub-project, each with a `// 参考值` comment, the code checks `medicalRecordDetailDto.ReferenceRange != null`. Only then does it look at `combinationChiProjectCode.ReferenceUpperLimit` and `ReferenceLowerLimit`, and only when either limit is above zero. The condition is inverted. A detail that lacks a range, which is the case that needs the fallback, skips it. A detail that already has a range, which is probably the one from the record, is the only one that goes on to the limit-based branch, where it is presumably overwritten.

The fix is to test for `== null` in all three spots, so the configured limits fill the range only when it is missing. I'm keeping the inner `> 0` guard as it is, so projects with no limits configured still leave the range null. The three blocks are copies of each other, so all three need the same change, or some paths would behave differently from the rest. A test should cover three cases. With a null range and a positive limit, the range gets filled. With an existing range, it stays unchanged. With a null range and both limits at zero or below, it stays null.